Several scripts, including TryDisplayController, still pull in Boo.Lang.Runtime just to join strings through RuntimeServices.op_Addition. That ties the project to the Boo runtime for no real gain and makes simple concatenations hard to read. The scripts should build the same strings with plain C#.

In TryDisplayController each display copy is instantiated from templateObject, placed index*0.5 below basePosition and parented. It is then named by passing "TryDisplay" and index.ToString("D1") to RuntimeServices.op_Addition. The using for Boo.Lang.Runtime exists only for that call. Both operands are already strings, so plain C# + gives the identical name, e.g. "TryDisplay0". I would rather drop the dependency than wrap op_Addition in a local helper, which would keep the same indirection under another name. String.Format works too, but + matches how the rest of the code reads.

GameScoreManager and HelpManager follow the same pattern and get the same treatment. In HelpManager the operands are boxed ints, and C# + with a string still turns them into text. Other files need a search for any remaining RuntimeServices use before the using lines go. A check should confirm that the object names and the score and page labels come out unchanged.